The helpers that turn an entered number and a unit prefix (µ, m, none, k) into a value for the board use a different local name for the same multiplier in every screen. The wanted outcome is one consistent name so the copies read alike and are easier to compare and maintain.

In this QuickTest helper the switch on Entryunit sets a local called unit: 0.000001 for "µ", 0.001 for "m", 1 for the empty string and for anything unknown, and Convert.ToDouble(1000) for "k". Empty, "-" or "." input becomes "0", then the number is multiplied by that local. The sibling helpers in CBTest, CTTest, SequencerTest and Navigation do the same thing but call the multiplier ConvertedValue, multiply, unitPoint, TempValueFactor, FactorUnit, num or UnitNumber. Here, unit is especially misleading because the string being switched on is already the unit.

I am renaming the local to factor everywhere and changing nothing else. Collapsing the copies into one shared helper would be the larger fix, but the copies differ in how they prefix Entryunit first, so that needs more care than a rename. The Convert.ToDouble(1000) oddity stays as it is. Behaviour does not change, so I need no new test. Existing conversions for each prefix, and for empty or "-" input, should still return the same values.